The error-log test spends a full ten seconds whenever it checks that no "Demo ERROR!" mail arrives, because the SMTP helper always waits its whole fixed timeout. The test suite should not stall that long just to confirm an absence. Callers should be able to choose a shorter wait.

The test SMTP helper's WaitFor polls every 100 ms for up to 100 iterations, about ten seconds, and stops early only when the accumulated text contains the target. That suits positive checks. But the error-log test calls it inside Assert.DoesNotContain to prove that no demo error mail was sent. In the passing case the text never appears, so the loop always runs to the end. Ten seconds gets burned on every run of a test that expects silence.

I'll give WaitFor an optional seconds parameter that defaults to 10 and loop seconds * 10 times, so existing callers keep their current behaviour. The negative check in the error-log test then passes 2, which is probably still enough for any stray mail to show up before the assertion. The next positive check, after demoState is set to DEMO, keeps the default so a slow delivery doesn't fail it. Other callers need no change.